When an RPS substitution batch is converted, the plugin always fills the cancellation request's IdentificacaoNfse CodigoMunicipio and the new RPS's MunicipioIncidencia with the fixed code 4314407. A provider in any other municipality gets the wrong city code sent to the webservice. Both fields should follow the municipality given in the incoming batch.

In the plugin's substitution conversion, the code builds tcIdentificacaoNfse for the cancellation request and sets Servico.MunicipioIncidencia (with MunicipioIncidenciaSpecified true) on the replacement RPS. Both use the literal 4314407 and ignore the source document. I want to take the municipality from the incoming RPS's Servico.CodigoMunicipio. For the cancellation, I read orig.LoteRps.ListaRps[0]'s service. Inside the service block, infserv is already in hand, so I use infserv.CodigoMunicipio. Indexing ListaRps[0] assumes the batch has at least one RPS. That is probably guaranteed for a substitution, but it is worth a check. I am not adding a configuration setting, because the batch already carries the value.

The test has to prove the value passes through. It cannot just match the old constant. So I load the example EnviarLoteRpsSubstituicao.xml with 4314407 swapped for 4305108. I then assert that 4305108 shows up as the CodigoMunicipio closing IdentificacaoNfse in nfse.log, and as MunicipioIncidencia in the stored lote for protocol 301.A. The existing NumeroLote and Protocolo checks stay as they are.